The block writers in the export sequence still carry meaningless names that give no hint of what they write: Block1028, Block2625 and Block111D. Anyone reading or debugging the output order has to open each method to learn what it emits. Rename these three calls, and the matching methods, so their names say what they write, in line with the other writers in the sequence. The bytes written and their order must not change.

The export routine writes every block in a fixed order into a BinaryWriter over a memory stream. Each call passes bw, the current stream position and littleEndian. Most writers already have descriptive names, such as WriteHeaderChunk, WriteProjectFile and WriteClipList. Three still have opaque names. Block1028 sits after WriteHexPayload2 and takes an extra false argument. From what I understand of it, it writes the pool, so I'll call it WritePool. Block2625 follows WriteHexChunkThird, so WriteHexChunkFourth continues that existing series. Block111D is the last block written, after WriteEndChunk. It also takes a false flag, and it writes a clip block, so it becomes WriteClipBlock.

This is a rename only. I'm not restructuring the call order, because position-dependent writes make any reordering risky. I keep the arguments exactly as they are, including the trailing false on the pool and clip writers. The method definitions probably live elsewhere in this class or in a partial file, so I need to rename them there and check that no other caller still uses the old names. Other files in the formats code are getting the same kind of naming pass. I should check that nothing in them still calls these three methods by their old names.

Since the behaviour should stay the same, the useful test is a byte-for-byte comparison. An export of a fixed project before the rename should match one made after it, in both endianness settings. That pins down that only the names changed.